The knowledge tree page in Portal.Admin.Knowledge no longer builds against the current PortalComponent library. The members of KnowledgeTreeScenarioEnum it compares against, BindPageDirectory, MoveKnowledge and Prowl, are now named Reference, Move and Show. The page's references to PortalDataPresentation.ReflectionMethods also need to resolve to the library's PortalComponent.UI.PortalDataPresentation namespace. The page should compile again and behave exactly as before in all three scenarios: binding a page directory, choosing a move target, and browsing for a link. This matters because the admin site cannot build until it does.

The tree renderer in this file emits radio inputs for main menus, sub menus, page menus and knowledge rows. It chooses the kind of radio by comparing currentKnowledgeTreeScenario against three KnowledgeTreeScenarioEnum members. In the bind scenario a main or sub menu gets a radio only where its overview page directory holds knowledge, and its value is the page menu Item. In the move scenario the value is "directory:item", built from KnowledgeDirectoryEnum. In the browse scenario the value is the HTML-escaped URL of the page or knowledge item. The code names these scenarios BindPageDirectory, MoveKnowledge and Prowl, and those names no longer exist in the library.

The library's enums are being renamed to shorter, more neutral names, and the callers have to follow. Elsewhere I can see ResourceTreeRadioOptionEnum.RadioByBranch becoming File, ExecuteStoredProcedureReturnObjectTypeEnum.ReturnDataTable becoming DataTable, and PortalRoundCornerGridEnum.TL_TR_BL_BR_All becoming GridHeader. PickupResource also passes KnowledgeTreeScenarioEnum.Show where it used OriginalResourceKnowledgeTree. For this file the mapping is BindPageDirectory to Reference, MoveKnowledge to Move, and Prowl to Show. I check each against the behaviour inside its branch. The Reference branches carry the bind comments and produce plain Item values. The Move branches check currentSourceKnowledgeDirectory. The Show branches produce escaped href or Url values and blank strSelectedAElement. That matches the browse meaning, and it fits PickupResource, which wants links back.

I could add compatibility aliases or obsolete members to the enum so old names keep working. That would leave two names for each scenario and undo the point of the rename. Editing every comparison directly is small, mechanical work. It also keeps the condition structure unchanged: the extra null checks on OverviewSubMenu and OverviewPageMenu stay where they are on the Show branches.

The second build problem is PortalDataPresentation.ReflectionMethods.NoTitle, which is used for main, sub and page menu titles. Another page in this namespace is dropping its using of Portal.UI.Container and adding the same alias. The bare name PortalDataPresentation probably no longer resolves reliably from inside Portal.Admin.Knowledge. Rather than spelling out the full namespace at every call, I add a using alias, PortalDataPresentation = PortalComponent.UI.PortalDataPresentation. That leaves the call sites untouched and pins the name to the library namespace. I still need to check that no type or namespace named PortalDataPresentation under Portal conflicts with the alias.

Edge cases are mostly about missing a branch. The scenario checks repeat in each render method, including three knowledge-row loops that each test only for Show. Any comparison I miss will fail to compile, so the compiler acts as a check here. A wrong mapping would compile silently, though, so I go through each branch against its comments. The radio markup, checked-mark logic and value formats stay as they are. The tree must render the same HTML for a given scenario as it did before. Other callers that construct KnowledgeTree with the old scenario names need the same update, and I still need to search the solution for them.

A test should render the tree once per scenario, Reference, Move and Show, over a small menu fixture. For Reference it should confirm that the radios carry page menu Item values and that the matching one is checked. For Move it should confirm the "PageDirectory:id" style values, limited by the source directory kind. For Show it should confirm that radio values are the escaped URLs and that the selection anchors are empty. It should also confirm that titles still pass through NoTitle after HtmlEscape.